The fault tests set up each power-up pickup by hand, repeating the open, wait and drop steps, while the job tests keep their own private pickup shortcut. The fault tests should share one way to stage a pickup, for any game mode, so the scenarios stay consistent.

Right now an_alcohol_pickup_ends_and_the_pointer_aims_again and health_taken_past_0_without_standing_on_it_ends_the_round each open a mode, run the eater start for 0.6 s, and then drop powerup_99 with a given sprite. job_tests has a pick_up helper that does the same thing, but it is private and always opens "arcade". The survival case in the health test cannot use it. I will move pick_up into test_scene, give it a mode parameter that defaults to "arcade", and call it from both fault tests. That beats copying the helper again, and job_tests keeps working once its private copy goes. Its freeze test can also switch over, and I will check whether its aim step still lands the way it should.

One edge case is the alcohol test. It dropped at x -1.2 rather than -1, so with the shared helper the power-up arrives at the spot the helper's comment promises, 0.1 s after the call. The run(0.3) that follows should still cover that, but I need to confirm that alcohol.isPlaying still holds. The health test already dropped at -1, so its timing is unchanged. The tests should still assert the same outcomes in every mode listed in the InlineData.